Tests pass even when the game logs an error or an exception during a run, and the frame loop logs the exceptions it catches instead of throwing them. Every engine test should fail when anything is logged as an error, so that these hidden failures are no longer missed.

Today EngineTest gives each test a fresh engine: it resets EngineLoop, deletes the save files in the persistent data folder and clears PlayerPrefs, then resets the loop again in Dispose. Nothing looks at what is logged. The frame loop catches exceptions and logs them, so a test can go green while the game is failing. Logged errors probably end up on Console.Error. My plan is to point Console.Error at a StringWriter in the constructor and keep the real writer in a static field. Dispose then restores the real writer and asserts that the buffer is empty, putting the captured text in the failure message. Doing this once in the base class covers every test, which is simpler than adding a check to each one.

The restore has to come before the assert, so a failing assert does not leave the console redirected for later tests. EngineLoop.Reset should run first too, in case resetting logs something. The redirection is global, so tests that run in parallel could pick up each other's output. That still needs a look. Once this is in place, fixtures that used to log errors quietly will start failing. The exploration level setup probably needs a proper UIManagerPC, a TutorialPanel and a joystick so it stops logging. A test should pin down that a logged error fails the test and that a clean run passes.